The resize option that lets an image grow beyond its original dimensions is named "Enlarge". That name is vague next to the other resize settings and is easy to misread. It should be renamed so it clearly means "allow upsizing", and the renamed option must keep the same behaviour wherever it is used.

In getNewSizeKeepingAspectRatio, maxWidth and maxHeight check whether the Enlarge flag is set on resizeOptions. If it is, each bound is the destination dimension. If it is not, each bound is the smaller of the destination and source dimensions, so the image is never scaled up. The ratio is then the minimum of maxWidth over the source width and the matching height term. The logic is fine; only the flag's name is unclear. I am giving the enum member a clearer name, AllowUpsizing, rather than changing how the option is tested, so the bitwise check stays exactly as it is.

Because this is a rename, every reference to ResizeOptions.Enlarge across the project has to move with it. That probably includes the enum declaration, any UI or settings binding, and any persisted or serialized option names, which still need a look. A test should confirm that with the flag set a small source grows to fit the destination, and that without it the result never exceeds the source size.